Generating a Word exam paper breaks in several ways. If any question or section is missing from the score dictionaries, an exception ends generation before the document is saved. Body text starts at a fixed character offset instead of after the score table. The score table's header numbers sections six per block and puts the "总  分" cell in the wrong column. Section scores are matched by looking for a numeral inside the section name, so they can land in the wrong cell. The paper should always save, start below the table, and show each section's own score.

Each generation method inserts the score table and then sets `_wordApplication.Selection.Start = 300`. That offset only lands in the right place for one header length. A longer or shorter title or table moves it into the table or past it. The table is `_wordDocument.Tables[1]`, so I will start the selection at that table's `Range.End` in all three methods. The body then always follows the table, whatever precedes it.

The score checks test `QuesScoreDic.Count == 0 || QuesScoreDic[num].ToString() == "0"`. When the dictionary is empty, no score is printed. When it holds at least one entry, every question code must be a key; otherwise the indexer throws and the catch ends generation before `Save`. A partly filled dictionary is a normal case, so the test becomes `!ContainsKey(num)`, which covers the empty dictionary too. The description method does the same with `BigQuesScoreDic[OneQuesName]` and gets the same fix. I prefer `ContainsKey` over a wider try/catch because a missing score is expected data and should not silently drop the whole document.

In the score table header, the number loops run `j` from 1 to 6 and number sections `i*6+j`. Yet the table is laid out in blocks of four rows, and the total-cell logic for five or more sections assumes five sections per block. With six per block, numbers drift across blocks and a sixth column gets written. I will switch to `i*5+j` with `j < 6` in all four numeral branches (Chinese, bracketed Chinese, Roman, bracketed Roman), so block two starts at section 6. The total column is currently `count % 5 + 1`. For 7 sections that gives column 3, which collides with section 7 in column 3. It should follow the last section of the last block, so it becomes `(count - 1) % 5 + 3`. For 7 sections that puts the total in column 4 of the last block's two rows.

Score lookup in those loops scans `BigQuesScoreDic` keys for a substring containing the section's numeral. This is fragile. "一" also appears inside "十一", and section names need not contain their numeral at all. When several keys match, the last one written to the cell wins. The description method already indexes `BigQuesScoreDic` by section name, so I will compare each key for equality with the section name at position `i*5+j-1` in `dic.Keys`. The `!(i*5+j > dic.Keys.Count)` guard keeps that index in range. Building a list from the keys each time is wasteful but cheap for a handful of sections.

The `else { return; }` that fires once numbering passes the section count ends the whole method, skipping anything written after the loops. A `break` leaves only the inner loop. Later blocks break straight away because the count is already passed, and the method then runs to its end. The paragraph formatting also uses `wdBaselineAlignFarEast`, which is probably not a member of `WdBaselineAlignment`. I will use `wdBaselineAlignFarEast50` in all three places.

A test should cover several cases. A `QuesScoreDic` holding only some codes should produce a saved file, printing scores where present and bare numbers elsewhere. Seven sections should number columns 2–6 in the first block and 2–3 in the second, with the total in column 4. A section named "十一…" should get its own score and not the score of section one. Finally, body text should begin right after the table under different title lengths.